The utilities have no way to produce a random string of a given length. Callers need one built from any mix of digits, lowercase letters, uppercase letters and special characters, plus extra characters they supply. Today each caller would have to write its own.

The utilities class holds money and data-reader helpers but has nothing for random text. I plan one static method that takes the length, four switches for digits, lowercase, uppercase and a fixed set of special characters, and a custom string. It starts the character pool from the custom string, appends each enabled set, then picks characters uniformly by index into that pool. The custom characters let a caller add symbols the built-in sets leave out. A duplicated character in the pool simply gets picked more often. I keep a single static Random for the class rather than creating one per call, because instances created close together can share a seed and return identical strings.

For edge cases, a length of zero returns an empty string, and a null custom string still works in concatenation when at least one switch is on. If the pool ends up empty, indexing into it fails, so callers need to enable at least one source. A test should pin the returned length and check that every character comes from the selected sets plus the custom ones.